In the REURB occupants editor, clicking Next while the occupant list is empty breaks the editor. On the next pass it tries to read an occupant that does not exist. Next on an empty list should leave the user on a fresh blank occupant instead of failing.

The Next branch sets i to System.Math.Min(series.Count - 1, i + 1). When series is empty that evaluates to -1. The existing comment already says what follows: on the next loop pass, -1 is below the count of 0, so the code treats it as an existing entry and indexes series[-1]. Prev avoids this because it clamps with Max(0, ...). New sets i = series.Count, which is a valid "blank occupant" position.

The smallest fix is to also clamp the lower bound of Next at 0, using Max(0, Min(series.Count - 1, i + 1)). On an empty list i then stays at 0, which equals the count, so the next pass opens a new blank occupant, the same as New. For non-empty lists nothing changes. The comment should be rewritten to describe the new behaviour. A test should press Next on an empty list and check that i is 0 with no indexing error. It should also check that Next at the last element stays put.